The PS3 machine class still refers to machine status and reboot type values by names (CONNECTED, RUNNING, HEAVY, COLD) that are out of step with the status and reboot-type names used elsewhere. The PS3 backend should report the same status values as the rest of the tooling when the debug log connects, after a reboot and after a successful launch, and its reboot entry points should use the matching reboot types. The plain Reboot() should still do a warm-style reboot and RebootCold() a cold one. Anything listening for status changes should see consistent values whatever the platform.

Today the PS3 class uses four enum names. When the debug log starts, ConnectTo raises etMachineStatus.CONNECTED before it sets m_bConnected and before it creates the reader thread. A successful ps3run "-r" in Reboot(etRebootType) sets Status to CONNECTED. A successful launch sets Status to RUNNING. The parameterless Reboot() passes etRebootType.HEAVY and RebootCold() passes etRebootType.COLD. The reboot type is only logged through type.ToString(). The same "-t <ip> -r " arguments go to ps3run for either type.

The problem is naming. The etMachineStatus and etRebootType members this class should use are probably On, Running, Warm and Cold. The uppercase names here no longer match, so this backend stands apart from the others that share those types. Only this class changes, so I need to confirm the enum definitions really expose On, Running, Warm and Cold. I also need to check that no other reference to the old names is left anywhere in the project.

I am only changing which member each site names, not the control flow. CONNECTED maps to On, RUNNING to Running, HEAVY to Warm and COLD to Cold. Keeping the old names alongside the new ones as aliases would leave two spellings for one state, and that would defeat the point. The behaviour stays as it is:
- ConnectTo still raises the status before setting the connected flag or starting the thread.
- Status is still updated only when ExecuteWaitAndLogResult returns true, so a failure leaves Status unchanged.
- The local MachineStatusEvent call is still guarded by the null check on m_MachineStatusChangeEvent.
- Warm and Cold still send the same "-r" command.

The comments that name these values need updating too, so they don't describe states that no longer exist by those names. One visible side effect: the warning logged on reboot uses type.ToString(), so its text will now read "Warm" or "Cold" instead of "HEAVY" or "COLD". Anything that parses that log line would probably need a look.

A test should pin down four outcomes. First, ConnectTo raises On to a handler hooked beforehand. Second, a successful reboot sets Status to On. Third, a successful launch sets Status to Running. Fourth, Reboot() and RebootCold() log Warm and Cold respectively, while a failed ps3run call leaves Status unchanged.